The Intel HEX parsing block in the checksum tool uses names that say nothing. Two ArrayLists are called `AA` and `lin`, and the computed values are `row` and `aa`, which differ only in case from `AA`. Anyone working out how the buffer size is derived has to decode what each one holds. I'd like these locals renamed so the sizing logic explains itself, with the comment that mentions the data-end value updated to match. Parsing, sizing and checksum results must stay exactly as they are.

Right now the block splits the hex text on ':' and sorts the records by type. The base addresses from type 02 records (segment, shifted left by 4) and type 04 records (linear, shifted left by 16) go into `AA`. Data records of type 00 go into `lin`. Then `row` is set to the last data record's address plus its byte count. `aa` is the largest collected base, or null when there is none. The buffer length `all` is `row` when `aa` is null, and `(int)aa + row` otherwise. The logic is fine. The names are what make it hard to follow, and having `AA` and `aa` side by side just asks for a misread.

This is a rename and nothing more. I'll use `baseAddresses`, `dataLines`, `dataEnd` and `maxBaseAddress`, and I'll fix the comment that says "the size is just row". I'm not going to fold the record classification into a helper or swap ArrayList for a typed List, even though the `ToArray().Max()` on objects and the null check hint at that. A typed list would change how the empty case behaves, since Max on an empty int sequence throws instead of returning null. That would turn a naming cleanup into a behavior change. These locals live only inside this block, so nothing else has to change. `hex_string`, `length`, `all` and `hex_data` stay as they are.

There are things a test should pin down: a file with no 02 or 04 records, so the buffer is just `dataEnd`, and a file with several base records, so the largest one is added. I'd also check the example from the existing comment, where a last record at 0x1FF0 with 0x10 bytes sizes the buffer to 0x2000. The output bytes and checksums should be identical before and after the rename.